The boss-fight test from the chooser overwrites every boss level's blood with a small fixed value, so it never plays against the boss the server really serves. The test should be able to leave the server's own boss blood alone and still win. That way the fight it checks, with two rattlers sent back or one missile, is the real one.

Today the SetUpBoss helper always takes an int. Under the store lock it saves a deep clone of store.BossLevels and the player's plays and level, then writes that int into boss_blood on every level. ABossFightFromTheChooserEndsInItsWinRecordedByTheServer passes 200, so one rattler sent back ends the fight. That hides whether a fight against the server's real blood can be won. The other changes make the boss scene more faithful: props sit beside the boss, and expose effects are short bursts. Because of them, the test can probably play the true fight now.

I am making the parameter a nullable int. When it is null, the levels stay untouched, but the save still happens, so restoring afterwards works the same way. Other callers that pass a number keep the old behaviour, and I don't need a separate helper. The comment for the test should say the outcome it expects: two rattlers at 200 each, or one missile at 500. The test should pin down that the win is recorded by the server without the blood being changed.